SingleInstanceManager is hard to follow in places. Some names don't say what they hold: the semaphore `_slim` is what signals that an existing main window has answered, and `hwndWindow` in the message hook holds a message result, not a window handle. The argument-sending path also declares a `MemoryStream` that is never assigned yet is still closed in cleanup, which keeps an otherwise unneeded `System.IO` import. I want this cleaned up so the code reads honestly, with no change to how instances find each other or pass arguments.

The manager enumerates windows with a callback. When a window replies with `UWM_ARE_YOU_ME`, it stores `_hWndMain` and releases `_slim`. The caller waits on `_slim` for up to 10 seconds and then releases its mutex. The name `_slim` only says what kind of object it is, not what the signal means. Calling it `_mainWindowFound` makes the wait read as "wait until the main window is found". The existing comment about blocking until a window replies through SendCallback then matches the code directly. The count limits (0, 1) and the timeout stay as they are.

In `MessageHook`, the local `hwndWindow` starts at `IntPtr.Zero`. It becomes `new IntPtr(1)` after a valid `WM_COPYDATA` packet is handled and `ArgumentsReceived` is raised, or `(IntPtr)UWM_ARE_YOU_ME` for the identity probe, and then it is returned. It is never a window handle, so the name misleads anyone reading the handler. I'll rename it to `result`. The values and the `handled` flag logic stay the same.

In the send path, `MemoryStream ms = null` is declared before the try block and only closed in `finally` through `ms?.Close()`. Nothing ever assigns it, so the close does nothing. I'm removing the declaration and the close. The `finally` block still frees `mem` and `cbptr` with `FreeCoTaskMem`, so the real cleanup doesn't change. With `ms` gone, `System.IO` probably has no other users in this file. I'll remove that using and let the compiler confirm by building cleanly. I'm not extracting helpers or reworking the packet serialization; the goal is clarity without changing behaviour.

Nothing here should change runtime behaviour, so existing tests or a manual check are enough. Start a second instance with arguments and confirm the first instance raises `ArgumentsReceived` with the same arguments. Also confirm the second instance still returns promptly when a main window answers and times out when none does. The renames are private, so no other code should be affected, but a search for `_slim` is cheap insurance.